A batched poly sprite whose UV capacity is greater than one still gives every quad the first four texture coordinates, so the extra UV sets a user fills in never reach the rendered geometry. With a UV capacity of N, the texture coordinates should instead repeat every N quads, so each quad in a cycle can show a different part of the atlas. With a capacity of one, all quads should still share the same four coordinates, as they do now.

In UIBatchPolySprite.PolyCache, GetUV returns uv[idx % 4]. The wrap is fixed at four indices, which is one quad, so whatever is stored in uv beyond index 3 is ignored. The UV array is probably sized UVCapacity * 4, so its own length is the natural period. I will wrap with uv.Length, not with a value worked out from UVCapacity in a second place, so the lookup always matches the buffer actually allocated. I will also reword the comment to say the coordinates repeat every UVCapacity * 4 indices. With UVCapacity 1 the array holds four entries, so behaviour is unchanged and index 6 still reads uv[2]. I should check that nothing else reads uv with its own % 4 and that the array is never left empty when GetUV runs.

The existing test uses two quads and a UV capacity of one, so it cannot tell the two rules apart. I will raise it to three quads, a UV capacity of two and twelve positions, and set uv[2] and uv[6] to different values. The test should then check that there are twelve vertices, that output UV 6 comes from uv[6] and not uv[2], and that output UV 10 wraps back to uv[2]. That covers both a second UV set being used and the wrap-around on the third quad. The existing check on vertex 7's position should stay as it is.